The local PAC server has two problems. A client that connects and then sends nothing keeps its handler waiting forever, because the 5-second receive limit does not apply to the way the request is read. Separately, a PAC download that fails immediately can get stuck as the in-flight result for its URL. Every later request then gets the same failed result and no new download is ever attempted. Idle connections should be dropped after about 5 seconds, and once a download has ended, the next request for that URL should always start a fresh one.

The request handler sets `ReceiveTimeout = 5000` on the client and then calls `ReadAsync` on the stream. That setting only governs synchronous reads, so the async read has no limit at all. A socket that opens and stays silent holds its handler open indefinitely. I'll give the read a cancellation token from a `CancellationTokenSource` created with 5000 ms and drop the `ReceiveTimeout` line, since it does nothing there. When the token fires, the read throws a cancellation exception. I still need to check that the surrounding try in the handler catches it and closes the client cleanly instead of logging it as a real fault.

`Fetch` deduplicates downloads through `InFlight.GetOrAdd`. Today the entry is removed by the download's own `finally` block. That is a race. `Task.Run` can finish the body before `GetOrAdd` has stored the task, for example when `GetStringAsync` throws at once. In that case `TryRemove` runs against an empty slot, the finished task is stored afterwards, and it stays there permanently, so every later caller gets its null result. There is a second problem: `TryRemove(u)` removes by key alone. `GetOrAdd` may run the factory more than once under contention. If a losing task finishes, it can evict the winner's entry, and that breaks the one-download-per-URL guarantee.

My fix is to remove the entry in a continuation attached after `GetOrAdd` has returned. By then the task is either stored or was never stored. The continuation removes the pair `(url, t)` instead of just the key, so it only removes the exact task it belongs to and never a newer one for the same URL. The factory body stays the same apart from losing the `finally`. It still checks for `FindProxyForURL`, saves the cache, and logs and returns null on failure. The doc comment on `InFlight` also needs updating, since it currently says removal happens in the finally block.

Tests should cover three things. A connection that sends nothing is closed after roughly the 5-second limit rather than hanging. A `Fetch` whose download fails immediately is followed by a second `Fetch` that starts a new download and does not return the cached failure. Two concurrent `Fetch` calls for one URL share a single task, and the entry is gone once that task completes. Because the continuation runs asynchronously, tests checking removal have to wait briefly for it and cannot assert right after the task completes.